Each time the blend calculator is reloaded, a new one-second refresh timer starts, and the previous timer keeps running. After several reloads, many timers fire RefreshTimer_Tick every second, so work is duplicated and resources leak. Timers also keep ticking after the view is disposed. Only one refresh timer should ever run, and none after dispose.

Right now LoadBlendCalculator builds a new BlendSolver_ViewModel and a local DispatcherTimer with a one-second interval, subscribes RefreshTimer_Tick, and starts it. Because the timer is a local variable, nothing keeps a reference that could stop it later. The existing comment even notes that the earlier timer keeps ticking. A DispatcherTimer that is running stays alive through the dispatcher, so every reload adds another ticking timer, and Dispose does nothing to them.

I'll promote the timer to a private field, refreshTimer. At the start of LoadBlendCalculator I null-conditionally stop it, then assign the new timer to the field. Dispose stops it as well before base.Dispose(). The null-conditional covers the first load and a Dispose that happens before any load. I could reuse one timer and only reset the solver instead, but stopping and replacing keeps the current structure with the least risk. Once a stopped timer is unreferenced, its Tick handler no longer fires. A test should call LoadBlendCalculator repeatedly and check that RefreshTimer_Tick runs once per interval, and that it stops entirely after Dispose.